The licence panel test in the host's dialog never really exercises Release. Because Register clears any serial, the test just sets the button's tag to "RELEASE" by hand and clicks it. That skips whatever the panel does when it is actually set up with a stored serial, such as which fields are enabled.

I want the Release half covered from a real starting state: a serial stored the way the branding's configuration stores it, and the panel opened on it. The test should then confirm and refuse the release. The stored serial must not leak into other tests.

Today PanelRegistersAndReleasesThroughTheService opens one HostDialog and checks the checksum mark. It then clicks Register and sees it refused with "Error: Error: NameResolutionFailure", with an empty Serial in the registry and the tag back at "REGISTER". After that it writes "RELEASE" into btn.Tag itself and drives the Cancel and OK answers. Nothing in that path comes from SetValues, so the test never checks what the panel looks like for a stored serial. It also cannot catch SetValues choosing the wrong branch. The ConfigControl branch now keys on Tag = "REGISTER" rather than Tag <> "RELEASE", and only a panel built from real state shows which way it goes.

My plan is to keep the first dialog for the Register refusal and the cmbmode checks, and to keep those cmbmode assertions ahead of f.Close. Then I store a serial the realistic way. I build a second TestDevice whose configuration carries Licensing SERVICECHECK and Serial ABCD123Z. I wrap its CONFIGURATIONCONTROL in a HostDialog and call GetValues, as ConfigControl2 does when it stores the branding's serial. I prefer that to writing the registry value directly, because it follows the same store path the product uses. Next I open a fresh HostDialog with devEquipment.ConfigControl on the original device and let SetValues read the stored serial. That probably works because both devices resolve to the same registry key, and the cleanup relies on that too.

On that dialog the test should pin down several things. licSerial is disabled and licSetRelease is enabled. The first click, answered Cancel, raises exactly one box. The second, answered OK twice, shows the "Registration: Are you sure" prompt and then the same NameResolutionFailure error, since the service is unreachable here. Showing the dialog also exercises the new OnLoad fitting in HostDialog, so the panels are laid out before clicking.

The stored serial has to go away whatever happens. J4 and other tests expect no serial, so I reset Serial to "" in a Finally around the whole second half. An assertion failure midway must not leave state behind. I should still check whether the t2 device or its dialog needs disposing. I will update the J3 comment to say that Release is tested only with a serial stored.